OnlineGateway's sync and MirrorTableSync each call the application server's /syncdata endpoint with an X-ONLINE-VERKEY header, but they encrypt it with different key strings. Both should use the same key, so that the gateway gets its connection data the way MirrorTableSync does.

Today the gateway sync builds a single HttpClient with a 60-second timeout. It encrypts the MAC address of the fastest network adapter with CryptHelper.EncryptStringAES using its own literal key. It then sends the result as X-ONLINE-VERKEY to {UrlApplication}/syncdata/{IdAttivazione}. MirrorTableSync builds the same header the same way, but with a different literal. The two programs talk to the same application server, so sharing one key string is the simplest fix. I'm only changing the key argument. The header name, the URL, the timeout and the MAC source stay as they are. Whether the key should also move into a shared helper or into configuration still needs a look.

A test should start the real server through serve.sh. It should run OnlineGateway.exe without the hub, so the sync starts at once, and with the online services pointed at a port where nothing listens. It should then check that a log appears under ServerFiles/Log/OnlineGateway. That log should contain "Response status code: (200) 'OK'" and "Lettura parametri Servizi Online". The OndaWebServer test code that starts the server moves into a helper the new tests can share.